In VideoMeta, the private field that backs ShortDescription is named ShortDescript, and the constructor parameter is shortDescript. Both are truncated and do not match the property they serve. The field also uses a capitalised name unlike its sibling fields. The names should match the property and the rest of the class so the code reads consistently. Behaviour must not change.

VideoMeta stores the description in a readonly field called ShortDescript. The constructor's last parameter, shortDescript, sets it, and the public virtual ShortDescription getter returns it. Every other backing field is lower camel case and spelled the same as its property: videoId, title, author, channelId, videoLength. The odd one reads like a property and carries a clipped name. I am renaming the field to shortDescription and the constructor parameter to match. The assignment and the getter change with them.

The field is private, so only this class touches it. Callers that pass arguments by position are unaffected. A caller that uses a named argument, shortDescript:, would stop compiling, so that probably still needs a search across the assembly and any subclasses. The public ShortDescription property keeps its name and its signature, so outside consumers do not change. There is no logic to test beyond confirming that a constructed VideoMeta still returns the passed description from ShortDescription.